The stage test fixtures point their `model` attribute at `Data/stage/stage0001`. Stage models should now be referenced by the map path `Data/map/map01/map01`. Every test that builds a stage row needs to use that path. Otherwise the fixtures describe a model location the game no longer follows, and the tests stop reflecting real stage settings.

Each test builds its own stage table with `SettingXml.Load` or the `StageScene` constructor. Each inline `<row>` hardcodes `model="Data/stage/stage0001"`. In this social-test file that happens in two places. One is the local `Stage(id, name, type)` helper, which produces the Town, Field and Trial rows. The other is the single Town row in the chat-bubble test. The same literal also appears in the shared `StageScene` default settings, in the camera zoom-limit `Scene()` helper and in the warp test. All of them move to `Data/map/map01/map01`.

I'm only swapping the string in place rather than pulling it into a shared constant. Each test declares its stage XML explicitly, and these tests override the "stage" setting with their own rows instead of relying on the default row in `StageScene`. Ids, names, types and the zoom attributes stay exactly as they are, so the tests still check the same behaviour with a current model path. Before finishing, I should search the whole project for any other leftover `Data/stage/` references. After the update, the chat-bubble and warp tests should still pass, which shows that loading a stage from the map path works.